When I run a query in a tab and the connection or the run throws, for example because the database file can't be opened, nothing is shown to me. The error only goes to the log, and the focus is not handled the way it is after a normal failed run. Cleanup can also fail when there is no connection object at all. The old result tabs are also dropped from the result control on every run but never released. I want a visible error message, recovery that acts like a failed run, and no leftover pages.

Right now the query-execution method catches any exception, writes it with NtLog.WriteErrLog, and moves on. The user sees nothing. The finally block, when ExecuteSessionConnect is off, calls tabPageInfo.ntDataBase.GetConnectStatus() with no check. If the connection was never made, for instance because the file couldn't be opened, ntDataBase is probably null. The cleanup would then throw from inside finally and hide the first error. Separately, ntcResult.TabPages.Clear() takes the previous result pages off the control. Clear only detaches them, so their grids and handles stay alive until something else releases them.

In the catch block I'll show the same error box text used elsewhere in the project and set isErrExecute = true. That flag is what the run already uses for a failed run, and I expect it drives the focus back to the editor. I should check this in the code after the try. The null check goes in front of GetConnectStatus, and a comment will say that a connection that couldn't be made is null. For the result pages, I'll copy them out with Cast<TabPage>().ToArray() before calling Clear, then dispose each one. Disposing while they are still attached would change the collection as I loop over it, so the order matters. This needs System.Linq. The other tab-closing paths get the same collect-then-dispose treatment.

Tests should cover three things. A run against a database that can't be opened should show the message, leave no exception escaping from finally, and put focus on the editor. Repeated runs should leave only the new result pages, with the old ones disposed.